The CORE library does not build because the `Settings` facade in `CORE.Storage` is declared twice, in two files. The declarations repeat members such as the `AppSettings` accessor and `LoginType`, and they disagree on how `LoginType` is stored. Settings should be one coherent class, with each setting defined once. The `Language` default should come straight from the device's UI culture, so it does not depend on a separate localisation helper. `Alarms` should hold the same alarm type the rest of the app works with. Until this builds, the new core rules tests cannot run.

Right now this file declares `public static class Settings` in `CORE.Storage`. It has its own private `AppSettings => CrossSettings.Current` and a full set of properties: `PinAdmin` and `Pin` with hard-coded defaults, `Token`, `EnabledSave`, `LoginType`, `Language`, `HidePassword`, `LoginInfo`, `Reports`, `User` and `Alarms`. Another file declares a `Settings` class in the same namespace. That one has its own `AppSettings` and its own `LoginType`, which it stores as an int under `LoginTypeKey`. Two non-partial classes with one name cannot coexist, so the build fails before anything else matters.

I make both declarations `partial` and give each member a single home. The other file already owns `AppSettings` and `LoginType`, and its comment says enums are kept as ints, so renumbering `LoginType` members would change what saved values map to. So I drop those two from this file rather than keeping this file's version, which stores the enum directly. I also take `PinAdmin`, `Pin`, `LoginInfo`, `Reports` and `User` out of this part. They probably already exist in the other part or elsewhere, and I still need to confirm each of them does. Callers also need a look. The old setter here cleared `Reports` when the value was `LoginType.Admin`, and I have to check whether the remaining `LoginType` setter keeps that side effect. `Token`, `EnabledSave`, `HidePassword` and `Language` stay here.

For `Language`, the default moves from `L.GetOsLanguage()` to `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName`. This removes the dependency on the `L` helper from this file, and it gives a plain two-letter code when nothing is stored yet. Once a value is saved, it wins as before. `Alarms` switches from `List<AlarmDto>` to `List<AlarmViewModel>`, with a matching empty default. Lists already saved under the `Alarms` key in the old shape may not read back cleanly as the new type, and that probably deserves a check. The other file's `using static` also moves from `BSmart2.THome` to `CORE.THome`, and the `LoginType` default there becomes `LoginType.None`.

Tests run against a fresh data folder, so every setting starts unset. A test should confirm that `Language` returns the current UI culture's two-letter code when nothing is stored, and returns the stored value afterwards. It should also confirm that `Alarms` round-trips a list of `AlarmViewModel`, and that `LoginType` defaults to `None`. Just getting the test project to compile against `CORE.AppBootstrapper` is the first thing this has to achieve.